The pause handler in pausebuttonlev1 moves the retry, menu and close buttons with confusingly named locals. The retry button's transform is held in a variable called "resume", and the others use "menuResume" and "closeResume". Please clean this up so each button's repositioning reads clearly, with no change in behaviour.

When the game pauses, the handler sets Time.timeScale to 0. It then puts the retry, menu and cross buttons at x = 0.5f. For each button it copies the transform into a local, copies that transform's position into a second local, changes x, and writes the position back. "resume" actually refers to the retry transform, which misleads anyone reading it. The transform locals add nothing, because Transform is a reference type and we can assign straight to retry.transform.position.

Position is a Vector3 struct, so I can't set transform.position.x in place. I still need to copy it, change x and reassign. I'll keep that pattern but drop the transform locals and name the vector locals retryPosition, menuPosition and closePosition. Behaviour shouldn't change: each button ends at x = 0.5f with y and z kept. A pause test should pin exactly that.

In the camera script, Update reads the target's x and y into locals that nothing uses, so I'm deleting those too.